The enum parsing helper takes an ignoreCase argument but does not honour it. Any name whose case differs from the declared name, or a comma-separated flag list such as "read, write", is rejected even when ignoreCase is true. Only exact-case names get through. Callers who ask for case-insensitive parsing should get it, both for a single name and for every part of a flag combination. An enum that declares names differing only in case must not make the parse throw.

Right now the early path depends on Enum.IsDefined, which, given a string, only matches exact-case names. ignoreCase is passed to Enum.Parse, but that call is reached only when IsDefined has already succeeded. So ignoreCase never affects the result there. Other text falls through to the flag path, which builds a Dictionary<string, object> of names to values with the default, case-sensitive comparer. Each trimmed segment is then checked with ContainsKey. A differently cased segment is missing from the dictionary, and the whole parse returns false.

I want ignoreCase honoured in both places. For the early path, I keep IsDefined and, when ignoreCase is set, also accept the value if any name from Enum.GetNames equals it under OrdinalIgnoreCase. Enum.Parse already receives ignoreCase, so it resolves the value. For the flag path, I build the dictionary with StringComparer.OrdinalIgnoreCase when ignoreCase is set and Ordinal otherwise. This is simpler than normalising the case of keys and segments by hand, and it leaves the later lookups unchanged.

A case-insensitive comparer raises one edge case: an enum that declares two names differing only in case would make Add throw. I guard the insert with ContainsKey so the first name in GetNames order wins. The comment that says names are unique no longer holds, so it needs updating, as does the comment on the segment lookup. Tests should cover several cases. A single mixed-case name succeeds with ignoreCase true and fails with it false. A mixed-case comma list combines the right flags. Empty segments like "A,,B" still fail. An enum with case-colliding names parses without throwing.